The Code 93 SVG output is not real Code 93. It uses a different narrow/wide bar encoding with no start, stop or check characters, so scanners cannot read it as Code 93 and it does not match the bitmap output. A one-character code with evenly spread text divides by zero and places the characters at infinite gaps. A bad character in image-file mode leaks the temporary bitmap and Graphics. An exception in DrawDirect leaves the caller's units changed. One resize path also ignores the bar-width adjustments. All of these should behave correctly and consistently.

The SVG writer keeps its own alphabet string and a table of 9-bit numbers. It reads each number from the top bit down and picks a narrow width or a wide one of 2.5 or 3 times pMinLineWidth for each element. After each character it adds two narrow widths as a gap. That is a narrow/wide scheme, not Code 93's module-count patterns, and it emits no start, no check characters and no stop. The bitmap paths already use asc, ptn, ptnStart and ptnStop and append two GetModulus47 check characters, with weights to 20 and then to 15. I want the SVG to produce the same symbol, so I am dropping the separate table and encoding from the shared patterns.

To avoid copying the line-emitting loop five times (start, data, two checks, stop), I am adding a private helper. It takes a pattern string, the current x in px and a write flag. It walks the digits as module counts times pMinLineWidth and draws only the even (bar) elements as 1 px lines. It returns the advanced x. The old code drew each 1 px step with a stroke width of pMinLineWidth, so the lines overlapped and the bar spilled wider than its width. Since there is one line per pixel, the stroke should be 1px. The write flag maps to nApeaRange > 0, so the measuring pass and the drawing pass advance fLen the same way. fLen starts from the start pattern, not from zero. The check characters are computed on the uppercased code, and the second one on code plus the first. Their positions are probably found with asc.IndexOf on the result's string form, as in the bitmap paths, but I still need to confirm that GetModulus47 returns a character that asc contains.

Evenly spread text divides the available width by code.Length - 1. For a one-character code that is zero, and in float that gives an infinite offset. This happens in all four text layouts: two bitmap paths, the relative-fLen path and the SVG path. Dividing by 1 when the length is 1 puts the single glyph at its start offset, which is the natural result. An empty code would not hit this, since it divides by -1, but the guard covers it too.

In image-file mode, the bitmap paths draw into a temporary bmp through a new pG, with the caller's Graphics saved in g. When a bad character throws, only the transform-restore branch runs, and that one is for the non-file case. The temporary Graphics and bitmap are never disposed, and pG keeps pointing at them. Before each of the three throws I will dispose both and set pG back to g. DrawDirect has a similar problem one level up. It swaps cm or PageUnit and restores them only after pDrawDirect returns normally, so I am moving the restore into a finally block.

In the path that recreates the canvas at the measured width, pWidth is set to fLen * pMinLineWidth alone. It leaves out kuroCnt * KuroBarChousei + shiroCnt * ShiroBarChousei, which the drawing applies per bar and per space. With nonzero adjustments the image would crop the code, so I am adding those terms.

Tests should check several things. The SVG bar sequence for a known code should match the bitmap module sequence, including the start, both check characters and the stop. Each emitted line should have a stroke width of 1px. A one-character code with kintou text should give finite positions. A bad character in file mode should throw errCode93BadChar and leave pG as the caller's Graphics. DrawDirect should restore PageUnit after it throws. The resized width should include the bar adjustments.